The friend-challenge test stops once both clients reach the same board. It never checks that the two players can interact during a match, or that a match ends properly for both sides. We want it to go further. One player sends a chat greeting and the other must see it. The same player then forfeits through the chat menu. The winner sees that the opponent gave up, and the loser sees a defeat. Afterwards the friends list records a win for one player and a loss for the other.

Right now `Both` runs a single script on both live games at once, so the two clients always do the same thing. The scenario I need is asymmetric. A only waits while B opens `ButtonChat`, clicks Hello, and later picks Forfeit and confirms with `ButtonClickYes`. The simplest fix is an optional second script for B that falls back to the shared one. Every existing caller keeps working, and there's no need for a second helper just for this case. The test then calls `Until` to poll A's `show` output for `"Hello!"` and for `"Your opponent gave up!"`, and B's for `"Defeat"`.

Timing is the fragile part. B has to wait before opening the chat menu again so the Hello balloon has probably cleared first, which is why its forfeit script starts with a wait of several seconds. A's side just waits 10 in that step, and the `Until` loops absorb the remaining network delay.

After the games close, a fresh run as A opens the PvP list and shows it. A should have "1 Wins / 0 Draws / 0 Losses". The list holds A's own card and then B's, so I look for B's loss line only in the text after B's `gameName`. Otherwise A's card could match the wrong record. I'll rename the test to say that play continues until one player gives up. All of this relies on the online HUD being fully built when InGame starts, and it still needs a look to confirm the chat button is actually present and clickable there.